The key/value mapping provider can be configured, but it cannot turn an actual value into its mapped text yet. We need it to map a single value or an array of values by key. Multiple hits are joined with a comma. Keys that aren't configured yet should be recorded in the configuration as auto-created pairs, so users can fill them in later. That way unknown source values become visible rather than silently lost. Until someone gives such a key a value, it contributes nothing to the output.

Right now this provider only builds its configuration view model through `CreateConfiguration` and has no mapping behaviour of its own. The sibling pattern and boolean providers are getting the same `MapAsync` override at the same time. Those siblings are pure: they deserialize their config with the resolved `ISerializerService` and format the value. This provider is different because it learns from the data, so it is the only one that needs `manipulateConfigurationCallback`.

I deserialize `KeyValuePairMappingProviderConfig` and fall back to a fresh instance when the stored string is blank. I treat an `Array` value as a sequence and anything else as a one-element sequence. Nulls are skipped. Each key is converted with `Convert.ToString` under the invariant culture, so numbers and dates match stored keys regardless of machine locale. Matching is an exact, case-sensitive string compare against `Pairs`.

A missing key gets a new `KeyValueConfig` with `AutoCreated = true` and yields no output. A found pair with an empty value is also skipped, so the joined result holds only real mappings. The serialized config is handed back only when something was added, and only if a callback exists, which avoids pointless writes.

One thing I leave open: if an array contains the same unknown key twice, the lookup on the second pass finds the pair just added, so no duplicate appears. Callers that persist the callback's string still need a look to confirm they store it. I am not checking that here.

Tests should pin down several things. A configured key maps to its value, and array results are joined with ", ". An unknown key triggers exactly one callback whose config contains the auto-created pair. Known-only input triggers no callback at all. Null input yields an empty string.